The screen tile encoder and decoder each hard-code the same default tile cache capacity (4096) in their own constructors. The two caches have to agree for cached tiles to line up between sender and receiver, so if someone changes one default and not the other, the pair silently falls out of step. The default should live in one place that both sides share. Separately, the encoder's per-frame change count is named as if it counted pixels when it actually counts tiles. That misleads anyone tuning the idle, motion or heal thresholds. Neither fix should change behaviour.

Right now `ScreenTileEncoder` and `ScreenTileDecoder` both default `cacheCapacity` to the literal 4096 and pass it on. The decoder passes it straight into `new TileCache(cacheCapacity)`. Nothing ties the two literals together, yet the two sides are probably meant to hold matching caches. The cache belongs to `TileCache`, so I'm giving it a named default capacity constant and pointing both constructor defaults at it. Passing the value into the `TileCache` constructor wouldn't help, because callers relying on the default would still pass nothing. Keeping a constant on each codec class would just move the duplication around. The constant has to keep the value 4096 so existing behaviour and any callers using the default stay the same. Callers that pass an explicit capacity are unaffected.

In the encode path, the local `changedPixels` takes the result of `MarkTilesFromRects` or `ScanChangedTiles` when a previous frame exists. The names of those methods, and the `EnsureTileMap` / `_tileChanged` setup around them, suggest a count of tiles. It's then compared with `IdleTileThreshold` and `EffMotionThreshold`, checked against zero to re-arm `_healFramesRemaining`, and handed to `ForceHealSlice`. The comment about a cursor touching "a tile or two" confirms `IdleTileThreshold` is in tiles. So I'm renaming the local to `changedTiles`. It's a pure rename, and every use is inside this method. I still want to check what the first-frame branch of that ternary yields, so I'm sure it's also a tile count.

Neither edit should change behaviour, so existing encoder and decoder tests should pass unchanged. A small test is worth having: build an encoder and a decoder with their defaults and assert they end up with equal cache capacities. That would catch the two defaults drifting apart again.